When a pipe run is dragged with a turn, the pipes on the leg after the corner do not fill out to where the drag ends. The last pipe should lie at the drag's end, in both drag orientations, so the run reaches where the player pointed.

After placing the turn ghost at turnPieceStart, both branches take 1.5 off the remaining second-leg distance: z in the x-first case, x in the z-first case. The code then reuses the axis sign and probe box for travel along the new axis. The 1.5 counts only the corner's own reach along the second leg. The leg's first straight sits 2 past the corner's centre, so the straights need to fill 1 less than the drag, not 1.5 less. With 1.5 the last straight probably lands short of the drag's end.

I'd rather fix the subtraction than move the turn ghost. The turn links to neighbours 2 from its centre, and moving it would probably throw off that spacing. Both orientations need the same change, and a comment in each keeps them aligned. A test should drag an L-shaped run both ways, x-first and z-first. It should check that the last straight lies at the drag's end and that the first straight sits 2 past the turn's centre, so the pipes link.